The community event leaderboard registers a fresh Facebook-connected handler every time it is enabled and never removes it. After the view is toggled a few times, one connect event reloads the friends list several times. A connect event should reload buddies exactly once.

Right now, on enable, the view model calls LoadBuddies and then registers an anonymous lambda with DomainEvents.RegisterDomainEventHandler for FacebookConnectedEvent. It drops the return value, and nothing ever unregisters the lambda. Each enable/disable cycle therefore leaves one more live handler. A single connect event fires all of them, so LoadBuddies runs once per past enable. It probably also keeps the view model reachable after it goes away. The fix is to keep the handler that registration returns in an IDomainEventHandler<FacebookConnectedEvent> field and unregister it in an OnDisable. That pairs with the existing enable path and keeps registration where it already lives. I want to confirm that DomainEvents exposes UnregisterDomainEventHandler and that the engine calls OnDisable on this type.

One edge case is a disable with no prior registration, since the field may be null and registration only happens inside a conditional branch. I still need to check whether unregistering null is harmless. A test should enable and disable repeatedly, raise FacebookConnectedEvent once, and assert that LoadBuddies runs a single time.